In the TimelineView appearance resolution, the public `ResolveAppointmentAppearance` and `ResolveHolidayAppearance` overloads ignore the `isMeasurement` argument callers pass in. Measurement requests are resolved as ordinary rendering requests, so sizing may use the wrong appearance. The caller's measurement intent should be honored.

The public `ResolveAppointmentAppearance( appointment, appointmentState, ref appearance, ref requestedProps, isMeasurement )` forwards to an overload that takes a context and a boolean. It passes `AppointmentAppearanceResolutionContext.Appointment` as the context but a literal `false` for the boolean, so `isMeasurement` is dropped. `ResolveHolidayAppearance` has the same flaw: it passes the supplied `context` but hard-codes `false`. Anyone calling these to measure gets the appearance meant for drawing. Whatever the inner overloads do differently when measuring is probably being skipped, which could make measured sizes disagree with painted ones.

The fix is to pass the caller's `isMeasurement` through in both forwarding calls. The inner overloads already take the flag, so nothing else has to change. I still need to check other public wrappers in the file for the same hard-coded `false`. A test should call each public overload with `isMeasurement` true and false and confirm the inner resolution sees the matching value, for example by comparing results where measurement-sensitive properties differ.